Several small dialogs built in code each repeat the same setup: a fixed, non-resizable frame with no minimise or maximise box, a set start position and size, and a bottom row of accept and cancel buttons wired to Enter and Esc. The copies can drift apart over time. The "start next dictation?" prompt should share that one layout with the other dialogs and look and behave exactly as it does now.

Today the FrmAskStartingNextDictation constructor sets FormBorderStyle, StartPosition (CenterScreen), the minimise and maximise boxes and ClientSize (420 by 120) by hand. It builds its own right-to-left FlowLayoutPanel for the Yes and No buttons and assigns AcceptButton and CancelButton itself. FrmAskQuestion, FrmDictationStates, FrmFilterName, FrmProxySettings and FrmPwdDlg repeat the same lines almost word for word. I am moving this into a shared static helper in the UICommon forms namespace. One call sets up the frame and another adds the button row, so that each dialog only states what differs: the start position, the size and the two buttons. I prefer a static helper over a common base form, because these forms already have their own constructors and fields, and some (FrmPwdDlg, FrmDictationStates) pass in buttons they keep as fields.

The order of the calls matters. The message label is docked Fill and must be added before the bottom button panel, as it is today, or docking will lay them out differently. So the button-row call comes after the label. ShowInTaskbar, TopMost and Text are specific to this prompt and stay in the constructor. The helper lives in another namespace, so I still need to check that this file can reach it. A test should pin down the result for this prompt: FixedDialog border, CenterScreen, 420 by 120 client size, no min or max box, Yes as AcceptButton, No as CancelButton, and Yes placed to the left of No.